Several instrument-layer behaviours quietly give wrong answers. When a bench event arrives before an earlier one has been displayed, the event log can show the later event's channels against the earlier entry. Asking an unplugged instrument whether its watchdog has timed out answers "no" instead of reporting an error. Cloning an edge-detection state drops any edits not yet written to the instrument. Failed connects or initializations also leave the driver session open. Each event should keep its own data, read failures should surface as errors, clones should be faithful, and failures should not leak sessions.

In the instrument class, the IsWatchdogTimeout getter returns false when torvarex_GetRegister fails. The UI then treats a dead connection as "no timeout", and the caller cannot tell the two apart. It should throw the class's Exception with a resource string instead. Instrument.IsWatchdogTimeout.Text.1 probably has to be added to the resources, which needs a look. EdgeDetectionState.Clone builds a new state from the same instrument and polarity but never copies the values. A clone taken while edits are pending comes back without them, so Clone should call Assign(this). The method that reports input states returns true but, probably, does not hand back an independent snapshot. If the caller holds onto the live m_inputStates array, a queued event that has not yet been drawn sees the channels of whatever came after it. Cloning the array at that point gives each event its own copy.

On cleanup, Connect throws when torvarex_ConfigureServiceRequest or the async-events attribute call fails, but leaves m_session open. I close it before throwing. Connect sets m_isConnected only after both calls succeed, so a raw torvarex_close there is enough. The model and serial-number reads in Initialize happen after a connection, so I call Disconnect() before throwing.

For tests, the event-log test clears the log and then fires events in quick succession. It checks that the earlier entry still ends in "Module 1 Channel 0" once four items appear. The watchdog test connects a second Instrument, unplugs the bench and expects Instrument.Exception from IsWatchdogTimeout. The edge test sets state[0] = 0x10 and expects Clone()[0] to match.